The shared database object's lookup methods are getting new names that say plainly whether a call returns one record or runs a query for a list of records. The customer command processing module still calls them by the old `Fetch` and `FetchList` names. So does other code: data loading, purchase order email and processing, and the Bullhorn integration. Every caller needs to move to the new names so the project builds against the renamed API. Customer lookups, account activity queries, and invoice, sales order and statement emailing must behave exactly as they do now.

This module reaches the shared database object through `Globals.Database` in several places. Single customer lookups use `Fetch(Of CustomerFunctions.Customer)`, always with `StringTable.GetString(-54300867)` as the first argument and an account reference as the second. That account reference comes from `accountRef`, `invoice.ACCOUNT_REF`, `salesOrder.ACCOUNT_REF` or `document.ACCOUNT_REF`. These calls sit in the account information handling (twice), in the invoice and sales order email paths, in a routine that builds a document's customer name, and in a send routine keyed by `accountRef`. The account activity query is the one list lookup. It calls `FetchList(Of HeaderData)` with a table key, a `clauses` list of `WhereClause` objects, two sort-related strings and `Nothing`.

The need is a naming change in the database layer. Single-record reads become `GetRecord` and list queries become `QueryRecords`. Once the layer is on the new names, every `Fetch` and `FetchList` call here stops compiling. Nothing about the logic in this module is wrong. It just has to follow the API.

I'm renaming the call sites directly and not keeping `Fetch` and `FetchList` as thin aliases on the database object. Aliases would let this module go untouched, but the codebase would then carry two names for each operation, and the point of the rename is one clear vocabulary. The other callers are moving to the new names at the same time, so a clean cut is simpler. Each call keeps its type argument, its argument order and its string table keys exactly as they are. The lookups should hit the same data and return the same types, which are `CustomerFunctions.Customer` and `HeaderData`.

On edge cases, the important thing is that error and missing-record behaviour doesn't shift. In the account information path, a comment says a failure in `EnsureDataLoaded` propagates to the caller. The lookup itself sits in a `Try` that catches `ReportGenerationException` and sets `response.operationSucceeded = False`. That only keeps working if `GetRecord` throws the same exception types `Fetch` did, which I should confirm in the database layer. Other callers check `Is Nothing` after the lookup, so the new single-record method probably still returns `Nothing` for an unknown key. If it did anything else, the customer email paths here would probably behave differently when an account is missing. The activity query passes `Nothing` as its last argument and adds a `GREATER_THAN` clause with 0.005 only conditionally. Both should mean the same to `QueryRecords` as they did to `FetchList`.

Other callers have to move too. These include the data load processor, which queries customers, suppliers, nominal, department, project, cost code and charity fund lists, and the purchase order email builder and purchase order processing. The Bullhorn integration also changes. Once those are done, I'll search the whole solution for any remaining `Globals.Database.Fetch` or `FetchList` usage, including code I haven't opened yet, because a stray call fails the build.

For tests, a clean compile is the first check. Beyond that, a test should confirm that requesting account information still returns the customer for a given reference and still fills `accountActivity` from the same table, clauses and ordering. A test with an unknown account reference should confirm the response and email paths react as they do now. If there is a fake database object in the tests, it should record which method was called and with which arguments, so the rename can't quietly change the table key or clause list.